The arena speedrun tests only drive the won arena result scene, and they do it the wrong way. They hook scene loading to force the result's animations and then call the result controller's push method directly, which skips the path a player's tap actually takes. A lost boss battle's result scene, BossArenaResult, is not covered at all. The tests should reach each result only through real taps. They should also cover the loss: the result is reported to the server and taps lead to Menu_Lose. The won case should confirm the file thread stays alive after the background loads.

Today the won-arena test registers a sceneLoaded handler that finds the ArenaResultStateCtrl and passes it to Session.Animated. It does this to apply the animations that the scene's prefabs would normally set. It then loads "ArenaResult" and polls for up to 3000 ms, calling arena_result_main.arena_result_ctrl.push() whenever an ArenaResultStateCtrl is found, until the active scene is Menu_Arena. It unregisters the handler in a finally. This reaches into the controller's internals and does not go through the input path. It also depends on a helper that fakes the prefabs' setup. If the prefabs and the tap collider now work on their own through the other changes, that scaffolding should go.

I want to tap the way a player does: find the "push_collider" object and send UICamera.Click to it, in the same polling loop. That keeps the test tied to the tap target rather than to one controller type. A boss result scene uses a different controller but probably the same collider name, so a single helper that taps until a named scene becomes active can serve both the won and the lost cases. I make it static and give it the target scene name. The 3000 ms limit stays as it was.

For the lost boss case I build on the home data. I set the battle type to ARENA and the result to kDEADPARTY. I set Enemy_Type to kBOSS with boss_battle_id 510001 so that the master data's rank and item plates exist. Then I load "BossArenaResult", which is the name the battle uses, and tap until Menu_Lose. It still needs a look whether 510001 exists in the test master data, and whether the report to the server is answered by the session's fake server. If either is missing, the wait will time out rather than give a clear failure.

In the won test I keep the check that arena_pvp_response is set. I also assert that the thread_system's private thread_ field, read via Session.Field, is still alive. Loading the background by name should not stop the file thread, and a dead thread would silently stall later loads. The tests should pin down that taps alone reach Menu_Arena and Menu_Lose, and that the thread survives.